In PlayerMove, the local that holds the extra HP gauge width is called `hp`. That reads like a hit-point value, not a pixel width added to `_gaugeSize.x`. The variable should be renamed so its purpose is clear, with behaviour left exactly the same.

The code takes the selected car's `hp_max` and computes `hp_max / 4000 * 250 + 50`. It clamps the result to between 50 and 300 with `Common.Clamp` and adds it to `_gaugeSize.x`. `_hpGauge.setting` then receives the real `hp_max` along with that size. A local named `hp` sitting right next to `data.hp_max` invites someone to mistake the width for an HP value or pass it where HP is expected. Renaming it to `hpGaugeWidth` says what it is. I could change the comment instead, but the name is what callers see at each use.

This is a rename only. The formula, the clamp bounds, the `ref` argument and the addition all stay identical, so the gauge size cannot change. The name needs updating at its three uses in this block, and the compiler will catch any I miss. The same rename pass is tidying vague locals in other files. No new test is needed; an existing check on the gauge width for a known `hp_max`, if there is one, should still pass.